In the reverse-geocoding helper, the value returned by the Nominatim lookup sits in a local named `val`. That name says nothing about what it holds and makes the method harder to read. The local should be renamed to say it is the looked-up place, with no change in behaviour.

The helper builds a `ClientHttp<NominatimValue>`. It awaits `getNominatimValue` with a reverse-lookup URL made from `StaticParameters.NOMINATIM_URL` and the latitude and longitude, formatted with the invariant culture. It logs that same URL to the console and returns the result. The result is held in a local called `val`, which tells a reader nothing. The `NominatimValue` coming back from a reverse lookup describes a place, so I'm renaming the local to `place`.

This is a pure rename of one local inside one method. The signature, return type, request URL and console output all stay the same, so callers need no changes. I'm leaving alone the URL that is built twice, once for the request and once for the log line. Reworking that would go beyond a rename. Since behaviour doesn't change, no new test is needed. Any existing test of the reverse lookup should still pass as it is.